The test host cannot drive the tutorial. When a menu is open, Tap only reaches buttons under the topmost menu. The tutorial's pages and their next buttons are therefore out of reach. The screen printout also leaves out the tutorial pages entirely. On the board, nothing shows which cells the guided swipe expects, so a test or a text-driven player cannot tell where the tutorial's finger points. We want a new player's whole tutorial to be playable and checkable through the host: tapping page buttons, reading page text, and seeing the guided swipe on the board.

Right now Tap builds its reachable set in one of three ways. If MenuManager.instance.isHidingAll is set, the set is empty. If menus are open, it is every object under open.Last(). Otherwise it is every object. The screen dump prints each open menu and nothing else. PrintBoard writes a space, then a dot for an empty cell, a digit for the colour or a letter for a special, for each cell. So whenever the tutorial overlays a menu, its pages are invisible, and their buttons cannot be tapped. During the guided swipes, the board also gives no hint of the intended path.

For reachability, I am widening the menu branch. An object counts when it sits under the top menu or under TutorialManager.instance.transform. The tutorial draws above the menus, so a finger can reach it just as it reaches the top menu. I am keeping the blocker rule as it is. Everything stays unreachable while isHidingAll is set. I considered treating the tutorial as another entry in OpenMenus. That would make it the "top" menu and hide the real menu's buttons, such as the gacha's coinSpinButton that a page points at. So a union is the better fit.

For the printout, after the open menus I print every page in TutorialManager.instance.tPList with the same Print call. I am guarding against the manager being null because the screen can be built before a level exists. Print presumably skips inactive objects or marks them, and that needs a look. On the board, I find the first page whose "fingerPointer" child is active in the hierarchy. A filled cell is lit when its piece's SpriteRenderer sortingOrder equals 1. That is probably how the tutorial raises highlighted cells, and I should confirm it. The pointed cell is the one whose piece position equals the finger's x and y. I mark the pointed cell with '>' and the lit cells with '*', in place of the leading space. When a finger exists, one explanatory line follows the grid.

There are edge cases to watch. PrintBoard dereferences TutorialManager.instance without a null check, which I think is fine because a level always creates the manager. Exact float equality on positions only works if the finger is placed at the piece's position, so I need to check how the pages position it. Empty cells are never marked. The tutorial must also really lay out these paths: the level sets up the pages, and GamePlaySceneManager recolours the cells on each guided page.

A test should walk a new player through every page. It should assert a board row like " 3 | 1 4>4*4*4 4 3" on the first guided swipe. It should tap nextButton on pages while CharacterInfoMenu is open. It should also check that page text such as "Welcome to the sushi bar!" appears in the screen output.